When a LINQ query is built on top of another query (for example a select over a join or over an earlier query), the query expression handed back is left as a nested hierarchy. The inner queries are not folded into the outer one, so the generated SQL nests needlessly or loses relations and filters. Queries built on other queries should be merged into a single flat query wherever that is possible.

Right now the handler returns the QueryExpression as-is once the tree has produced one. It does no merging; the local CreateDerivedTable wraps a query as a derived table instead. That helper inserts a projection if the query has none, then copies the fields, filter, relations, sorter, group by, rows-to-take and duplicates flag into a DerivedTableDefinition. So a query whose source is another query, a join result or a relation collection keeps that source as a separate level. I want a flattening pass to run right before the query is returned. QueryExpressionHierarchyFlattener will get the framework creator, the generated-code creator and the tracked mappings, and will merge sources into the query in place. Queries that can't be merged will be read as derived tables, through the new TargetIsDerivedTable and NonMergableQuerySource properties.

The flattener also has to build derived tables. So the construction logic moves into LinqUtils.CreateDerivedTable, which takes the tracked mappings too, and the local method becomes a one-line delegation. That keeps both callers consistent.

Tests should cover these cases:
- A select over a join: relations merged earlier come before the query's own relations.
- Correlated subqueries, using the PK fields returned by the new overload.
- A query with an empty projection.
- A query with a limit that is wrapped as a derived table.